An input output that Unity has filled from serialized data holds only its default input ids and nothing else. Such an output should still return its default inputs, accept a remap, and reset to its defaults when loaded with an empty string. Otherwise key bindings break for outputs set up in the editor.

Unity's loader sets the private `defaultInputIds` on a `SwitchOutput` and skips any constructor-time or setup work. So the runtime list of inputs behind `GetInput`, `RemapInput` and `Load` is probably never built from those ids. Outputs made in code through the board work, which is why the existing tests pass. A deserialized `BinaryOutput` probably fails on first use, either by indexing an empty or null collection or by returning nothing.

My plan is for these methods to build the current inputs from `defaultInputIds` whenever they have not been built yet. I prefer that to requiring a separate initialise call, because nothing would guarantee Unity makes that call. `Load("")` has to fall back to the defaults and not clear the inputs. `RemapInput` has to work on a fresh instance before any read has happened.

The test builds each output with `new BinaryOutput ()` and fills only `defaultInputIds` by reflection with a serialized input. It then checks three things on separate fresh instances: the default is read back, a remap to another input takes effect, and an empty load restores the default.